The ancillary video view model and its design-time preview still use old enum member names: a command-version cutoff, the two time-code generator kinds, and the preview's target. These have been renamed across the shared enums (version constants, time-code types, target types). The file should use the current names so it builds and keeps its behaviour: DR line hidden for older firmware, two time-code generators, and a working designer preview.

Today the constructor subscribes to selector.CommandVer. When the version is below CommandVersion.VER9_5_0, it drops VpidEmbeddedMode.DrLine from the DR/CS mode choices, and otherwise it keeps the full collection. It builds two TimeCodeGenControlViewModel instances over the same i.TimeCodes, typed TimeCodeType.Time and TimeCodeType.Date. The design-time subclass passes TargetType.Program. The enums now use different names. Sibling design-time classes index with TargetType.Fs1, and the time-code preview already passes TimeCodeType.Ltc. So the version cutoff becomes CommandVersion.Ver5Rev2, the generator types become Ltc and Vitc, and the preview target becomes Fs1.

I map names one to one and leave the logic alone. The strict less-than comparison and the filtering of DrLine stay the same, and so does the order of the two generators. The part I'm least sure of is the version mapping. The differential view model also moves its cutoff to Ver5Rev2, which probably means Ver5Rev2 is the first version that supports the newer behaviour, but I still need to check that it really matches the old threshold. The Time→Ltc and Date→Vitc pairing also needs checking against the time-code view, so the first tab still drives LTC. A test should pin down two things. DrLine must be missing just below Ver5Rev2 and present at Ver5Rev2. The generator types must be Ltc and then Vitc.